On the symbol trade panel, tapping Market, Limit, Stop or Stop Limit jumps straight to the full order screen, always as a buy. Users want to stay on the panel. Market should show the market buttons. A pending kind should show a small pending section where they pick buy or sell and a size. Placing from there should open the order screen for that kind and side. The direct jump should remain available on a long tap. The panel header should also say whether the watchlist star is offered, and hide the status icon until the symbol's status is known.

Right now the combined trade-and-info panel builds each order-kind command with a local `Open(kind)` helper. It navigates to `createOrderFactory.Create(symbol, TradeSide.Buy, kind)`, so every tap leaves the panel and always passes buy. `NavigateToNewOrderScreenCommand` is simply the market one. The header view model exposes only `InfoViewModel` and `QuotesViewModel`, so the view has nothing to decide whether to draw the star or the status icon.

For the panel, I'm turning the four short-tap commands into selection. Each one calls a private `Select(kind)` that sets the kind on a new `SymbolPendingOrderViewModel` owned by the panel. The panel derives `ShowMarketOrder`, `LimitOrderSelected`, `StopOrderSelected` and `StopLimitOrderSelected` from that single kind rather than keeping separate flags, so they can't disagree. `Select` raises change notifications for all four, because they are computed and nothing else would announce them. The old navigate-on-tap behaviour moves to four new long-tap commands built with the same `Open` helper. `NavigateToNewOrderScreenCommand` points at the market long-tap command, so anything bound to it still opens the order screen directly. The pending model gets its own callback taking side and kind. That way placing a sell stop really passes `TradeSide.Sell`, instead of reusing the buy-only helper.

The pending model already handles the edge cases I care about. `CanExecutePendingOrder` requires a non-market kind, a chosen side and a size. Its `Kind` setter raises can-execute changes, so tapping Market after a pending kind disables placing even when a side and size are still set. Sell can only be selected when the symbol allows short selling. The interface also gains `TradeViewModel`, which returns the panel itself as the market-button view model, and `ShowAdvanced`, fixed at false since no full order section is folded into this panel. Both are for the view's binding shape more than for behaviour.

For the header I'm adding two small enums rather than bools: `FavoriteButtonStatus` (NotSupported/Enabled) and `StatusButtonStatus` (Pending/Refreshed). Each state reads plainly in the view, and a state can be added later without renaming a bool. The values come from `InfoViewModel.IsWatchlistSupported` and from whether `InfoViewModel.Status` is null. Those info members are probably being added alongside the watchlist repository and the star/status commands in `SymbolInfoViewModel`. I still need to confirm they exist with those names and that null really means the status hasn't arrived. These header properties are computed and the header raises no notifications for them. I need to check how the view picks up changes when the watchlist or the status later updates.

Beyond this file, every implementer and fake of the two interfaces needs the new members. Probably also the XAML or view code: short taps bind to the selection commands, long taps to the long-tap commands, and visibility binds to the selection flags and the header states. I should look for other places that relied on `MarketOrderCommand` navigating.

A test should build the panel with a fake `ICreateOrderViewModelFactory` and tap Stop. It should check that market buttons hide and Stop is selected. It should check that placing stays disabled with a size but no side. Then pick Sell and place, and assert `Create` got the symbol, `TradeSide.Sell` and `NewOrderKind.Stop`. Finally tap Market and check that market buttons return and placing is disabled again.